Comments in the UI view-model code are full of internal tracking tags: feature IDs like F14-A1, F14-A4 and F7, review references like "M3 리뷰 [MEDIUM]" and "M-34.1 리뷰 N1", item numbers like F-006, #044 and R-1-0, and a design-section pointer "설계 §6.4". These mean nothing to someone reading the code without access to our planning notes and review threads, and they go stale quickly. Please remove these references from the comments in ToolViewModelBase, WorkspaceNodeVm and similar files. Keep the explanatory text itself, and change no behaviour.

ToolViewModelBase is the abstract parent for the diagnostic tool view models. It handles state transitions through SetState, cancellation through CancelCurrent, auto-refresh through StartAutoRefresh and StopAutoRefresh on an IPeriodicTimer, and idempotent cleanup in Dispose guarded by _disposed. The comments describe all of this well. Many of them, though, lead with or end on a tracking token: "F14-A1:", "(F14-A4)", "F7 MVVM 프로젝트 규칙", "M3 리뷰 [MEDIUM]:", "(M-34.1 리뷰 N1)", "(F-006)", "(F14-A4, 설계 §6.4)". WorkspaceNodeVm has the same kind of noise with "(#044)" and "(#044 R-1-0)".

These tokens point into planning and review records that sit outside the codebase. A reader can't resolve them, and they add nothing the surrounding sentence doesn't already say. Over time they also suggest a traceability nobody maintains. The need is readability and keeping comments self-contained, not any fix in the code.

My approach is to delete only the token and whatever punctuation it leaves behind, and keep the Korean explanation exactly as it is. When a token is part of a phrase, I keep the meaningful word. "F7 MVVM 프로젝트 규칙" becomes "MVVM 프로젝트 규칙". "(F7 MVVM, M-34.1 리뷰 N1)" becomes "(MVVM)". "(F7 셸 로딩/에러 표시 계약)" becomes "(셸 로딩/에러 표시 계약)". The StartAutoRefresh summary loses its "(F14-A4, 설계 §6.4)" parenthetical, but the "기본 OFF·사용자가 명시적으로 켜야 한다" invariant stays, because that sentence is the actual rule. I could instead move the references into a tracking doc or a single header note. That would keep the noise alive somewhere else, and the comments already explain the why well enough without it.

The edge cases are about sentence shape. Where a token was a leading label followed by a colon, I drop the colon too, so the summary starts cleanly with the description. An example is "F14-A4: 자동 리프레시 중지 (idempotent)." The Dispose summary starts with "M3 리뷰 [MEDIUM]:", so it becomes "탭 닫힘 등으로 셸이 호출…". The two-line summary must stay valid XML doc. The _disposed field comment keeps its reason for the idempotent guard. I also leave the English comment in SetState about assigning State last exactly as it is.

Other files carry the same style. WorkspaceNodeVm's class summary and SqlFile summary need the same treatment. Probably more view models and services elsewhere in the UI project do too, so a search for patterns like "F14-", "#0", "리뷰", "M-3" and "§" across the solution is worth running to catch the rest consistently. Doc references such as <see cref="WorkspaceNodeKind.Folder"/> are real links and must stay.

Nothing executable changes: no signatures, no field initialisers, no ordering in SetState. So no new test is needed. The existing suite should still build and pass as it is, which confirms the edits only touched comments. If the project builds XML documentation with warnings treated as errors, a clean build also shows the summaries are still well formed.